Login bonuses fetched through the no-session login call are returned to the caller but never stored in the shared data pool. Callers that read the bonuses from the pool therefore find them missing or stale. The bonuses should also be available there.

Right now GetLoginData calls session/login without a session id. In its Select it copies only helper_friendpoint_get and notice_friend_request into DATAPOOL.ROOT, and it hands dp.loginbonus_get back through the observable. The pool's loginbonus_get is left at whatever it held before, probably null or an earlier value. Any caller that reads the bonuses from DATAPOOL.ROOT instead of from the observable's result gets the wrong data. The fix is one more assignment beside the other two, while still returning the array. Returning it keeps existing subscribers working. Writing it to the pool serves the readers that go through DATAPOOL. I also update the summary comment so it says the bonuses are kept.

The callers that read DATAPOOL.ROOT.loginbonus_get still need a look to confirm they run after this observable emits. A test should stub the login response and check two things: that DATAPOOL.ROOT.loginbonus_get matches the returned array, including when that array is null or empty, and that the friend fields are still stored.